The UGC job tests never exercise the owner's side of a UGC map. Nothing checks that the view button in my castle's deploy window opens my own map (map 1, float island level 1) in the UGC dungeon's view mode with its edit window. I want a test that gets there from the main city, as a start toward covering trap placement and the layout save on return. The new test must also not be disturbed by the won-raid test. The game keeps that raid's windows alive for any later start in the same process, so running both together would break the new test.

Right now the test class enters the world with `GameRun.EnterWorld("tester")` in two places. `EnterRaid` calls it directly and then asks the `UGCMapModel` for opponents. The records-window test calls it and then waits up to 300 frames for `MainWin` to open. The new edit test needs the same starting point as both of them: the main city's stage has started and its UGC biz exists. So I'll pull that into a small helper. It enters the world, waits for `MainWin`, and asserts that `UGCBiz.Currunt` is not null. `EnterRaid` and the records test will both use it, and so will the new test, because it passes `UGCBiz.Currunt` into the prepare biz. Asserting it at that point means a missing biz fails with a clear message instead of a null somewhere deep in the view request.

For the edit test I'll build a `UGCSceneOpponentInfo` that describes my own map: map id 1, level 1, and my team name from `CharacterMgr`. I'll hand it to a `UGCBattlePrepareBiz` with `UGCCampAttr.owner` and call `RequestView`, which is what the deploy window's view button does. I could click through the castle and deploy window instead, as the records test clicks its button. But that path goes through more UI I haven't pinned down, and the prepare biz is the piece the button drives. Loading a dungeon is heavier than opening a window, so I'll wait up to 900 frames for `UGCPlayerEditWin`. Then I'll assert that the window is open and that `StageMgr`'s stage is a `NewUGCDungeonStage`. For now the test stops at entering edit mode. Setting, moving and upgrading a trap, stationing the hero, and the save on return can be layered onto this once entry is reliable.

The edit test leaves the process inside a UGC dungeon, the same way a raid does. So its cleanup should be `EndRaid` rather than a plain `GameRun.End`. `EndRaid` resets `DungeonMgr`'s dungeon type to `LevelChallenge` before ending, so a later login does not return to the dungeon.

The tricky part is the won-raid test. The game's window controller holds on to the won raid's windows for a later start in the same process. A test that runs after it and expects a clean main city, or a fresh edit window, can find stale windows instead. I'll move the won-raid test into a class of its own marked `[Collection("PlayerLoop")]`. Since `GameRun` drives a real player loop, the class presumably needs to share that collection so it never runs in parallel with the others. I still need to check how the harness separates classes and whether the existing class carries the same attribute. What I want is for the comment to hold: the won raid runs in a process of its own.

Because that test moves out, `EnterRaid` and `EndRaid` become internal so the new class can call them through `UGCJobTests`. I'll keep them where they are rather than copying them. The records-window test then sits with the other tests that stay in a clean city, and it gains the biz assertion through the shared helper without any change to its row checks for Bran.

The new test should pin down that the owner's view request actually reaches the edit window and that the stage switches to the UGC dungeon stage. Those two facts are what a regression in the view path would break first.